The Click command invokes a button's listeners even when the button is not interactable. A real tap in the engine does nothing on a disabled button. Clicking a button through this command should behave like an engine click, as toggle clicks already do, so that scripted checks match real input.

Right now `Click` calls `button.onClick.Invoke()` directly. That runs every listener no matter what the button's state is. A button that is not interactable, or not active and enabled, still fires. The toggle path does not have this problem because it goes through `toggle.OnPointerClick` with a `PointerEventData` built from `EventSystem.current`. That call lets the toggle check its own interactable state before it flips. So buttons and toggles disagree, and a script can press a button a player could not press.

I'll route buttons through `OnPointerClick` with the same event data. The selectable then applies its own checks, including interactability. This is better than writing my own `interactable` test, because the engine's checks stay in one place. The click probably also needs a left-button event, which is the default.

One edge case: if `EventSystem.current` is null, buttons now hit it just as toggles already do. The doc comment should say that buttons also respect interactability. A test should confirm that a non-interactable button's listener does not fire, and that an interactable one fires exactly once.